The helper that turns on only chosen perks and fixes the positive, negative and creepy perk counts for a level lives privately inside the perk tests. New tests elsewhere, such as an overlay test that rerolls perks on the host and replays them on a client, need the same setup. It should be available to every test suite, so that no suite keeps its own copy.

Today `OnlyPerks` is a private static in `PerkTests`. It reaches into `ModConfig.PerkConfig`'s private `_entryEnabled` dictionary by reflection and sets each perk's enable switch. With null ids each switch goes back to its default; otherwise a switch is on only if its key is in the list. It also pins `PositiveMin`/`PositiveMax`, `NegativeMin`/`NegativeMax` and `CreepyCount`. The display test I'm writing for issue 12 item 9 needs exactly this to force `coldResist`, then `sateHunger`, across a reroll. I'd rather not duplicate the helper.

The natural home is the shared `TestHost` class, next to `Load` and `Status`, which the suites already use. I'll make the helper public static there. The other suites probably reach `TestHost`'s members unqualified through a static import, which would explain how `Status` is used bare; that needs a check before the new tests rely on it. `PerkTests` used an `Any` binding-flags shorthand, and `TestHost` may not have it, so I'll spell out `BindingFlags.NonPublic | BindingFlags.Instance`. I'll also add `System.Collections` for `IDictionary` and `DictionaryEntry`, and qualify `ConfigEntry<bool>` fully instead of adding a using. `PerkTests` then drops its copy and its `BepInEx.Configuration` import. The existing perk tests, plus the new fragile-eyes and overlay tests, will exercise the moved helper.